Editing a user writes the enable flag into the ENABLE column as a raw boolean, while creating a user writes "Y" or "N" into the same column. After an edit, the stored value no longer matches what the rest of the system expects. Edits should store "Y" or "N" just as inserts do, and the tests should catch this. The holiday lookup test should also show that the lookup still finds the right date under a day-first culture such as en-GB.

The user edit method binds the Status bool straight into the @Status parameter, so ENABLE ends up holding whatever SQL Server makes of a bit, not the "Y"/"N" that insertUser writes. I will map Status to "Y" or "N" in the edit method. The existing user test cannot catch the mismatch. GetDataFromTBSelectUser returns only USERID, NAME and PERMISSION and never reads the enable flag, so asserting on its rows misses it. Rather than widen that query, which other callers probably rely on, the test opens its own SqlConnection and reads ENABLE for the user with a parameterized SELECT. It asserts "N", which presumably matches the disabled status the test's edit passes in. This check runs before the user is deleted.

For holidays, GetDataFromHolidaySelect probably depends on the thread's culture when it handles the date. A test that only ever runs under one culture could pass by accident. I will switch CultureInfo.CurrentCulture to en-GB just around that call and restore the previous culture in a finally block, so a failure cannot leak the culture into other tests. The result must still be exactly the inserted holiday. The year query stays outside that block. The read helpers that now return i > 0 should be checked against their callers separately.